In the method that builds output arguments, the local variable holding the output base name is called `extension`. It does not hold a file extension. It holds the input file name without its extension, or the value of the output-file-name option if that is given. A comment has to warn readers that the name is wrong, and the method also has a real `outputFileExtension` nearby, so the two are easy to mix up. Please give this variable an accurate name so the code reads correctly. Behaviour must stay exactly the same.

Right now the method sets `extension` from `Path.GetFileNameWithoutExtension(inputFile.FullName)`. It overwrites it with the `OutputFileNameOption` value when that option is present and not null. It then passes it as the base-name argument to `CommandLineHelper.FindNextAvailableSuffix` and to `ConstructOutputPath`, next to `outputSuffix` and `outputFileExtension`. The option check happens twice, once before the suffix search and once before the path is built. The value never holds an extension. That is why the comment starting "Despite its name" exists, and having it sit right beside `outputFileExtension` invites mistakes at every call site.

I will rename the variable to `outputName` everywhere it is used. That covers the declaration, both option overrides, and both calls. The apologetic comment then shrinks to a short note that the output base name defaults to the input file name without its extension. I am deliberately keeping this a pure rename. I could merge the duplicated option override, or question the existing comment that the file-name option carries a full output path, but either change could alter behaviour. Both deserve their own review. I also keep the positional order of the arguments to `FindNextAvailableSuffix` and `ConstructOutputPath` exactly as it is.

The variable is local, so no other file should need to change. I still need to confirm that no other local or lambda in this method already uses the name `outputName`, because that would not compile. For tests, existing coverage of output-path construction should pass unchanged. A useful check pins two cases: with no name option, the generated path uses the input file's stem, and with the option set, it uses the option's value.